The tune reminder window subscribes to the global frequency-updated notification when it loads and never unsubscribes. After it closes, the handler stays attached, keeps the form alive, and keeps trying to update a disposed control. Closing the form should detach it cleanly.

In the Load handler, TuneReminderForm attaches an anonymous lambda to the static Storage.FreqUpdatedEvent, and that lambda writes into frequencyControl1.Value. Because the event is static, its invocation list holds a reference to the form for the life of the process. Each time the form is opened and closed, a stale handler is left behind that probably touches a disposed control and keeps the form from being collected. The try block inside the lambda most likely only hides the failures.

An anonymous lambda cannot be removed later, so I'll keep the delegate in a field, freqUpdatedHandler, assigned inline at the subscription. I'll unsubscribe in Dispose before the disposing check, which matches how the other forms are being fixed. If Load never runs, the field stays null, and removing a null delegate does nothing, so that case is fine. A test should open and close the form, raise the event, and confirm the closed form's control is not touched.